The talent module's lookups for job qualifications, employee data, and job, position and organization details come back empty or wrong. So do the score-to-category lookups. As a result, talent calculation, succession planning and career planning give missing names, wrong categories and wrong scores. Career planning also reports failure whenever any job it scans has no qualifications, even though it skips that job and lists the rest. Records that are valid today, and the category whose score range contains the score, should be found. Career planning should succeed when it returns results.

Every query in this file goes through TalentParam.Instance.GetData with a dictionary of filters. Each key starts with a digit. Plain equality filters such as "0EmployeeID" or "0ObjectClass" use 0. The validity filters use "3StartDate" and "5EndDate", both set to strToday. The category lookup against PHRTLSUMCATEGORY uses "3MinScore" and "5MaxScore", both set to Score. The leading digit is probably the comparison operator that GetData applies to the column named after it. I should still check its mapping table to be sure.

What I want is the usual date-range condition: StartDate on or before today, and EndDate on or after today. For categories I want MinScore at most the score and MaxScore at least it. The observed behaviour suggests 3 and 5 don't express that pair. Records valid today drop out, and the category comes back null or wrong. Going by the operator codes, 4 is probably "less than or equal" and 2 is probably "greater than or equal". So I'll use "4StartDate"/"2EndDate" and "4MinScore"/"2MaxScore". I'll confirm this against GetData's mapping before committing. A record that starts or ends exactly today must still match, so the comparisons have to be inclusive, not strict.

I'll change the keys at each call site rather than rework GetData's operator table. Other modules probably call GetData with these same codes and rely on their current meaning, so remapping codes globally could break them. The fix belongs where this file asks for the wrong comparison. I'll apply it to every such pair in the file: TalentCalculation, SuccesionPlanning and CareerPlanning, including the repeated per-item lookups inside loops. A missed instance would leave one field, such as position or organization, blank while the rest look right.

The second problem is in the CareerPlanning loop. For each job it runs the talent calculation into Result. When that reports failure, for example because the job has no qualifications, the loop clears Result.message and continues. It leaves Result.success false, so the final result says failure even though other jobs were scored and returned. Skipping such a job is intended, so I'll also reset success to true there. I won't stop calling the calculation or pre-filter jobs without qualifications. The calculation already decides what counts as "no qualifications", and duplicating that logic would drift. One edge: if the last job processed fails, success must still end up true, and resetting inside the skip branch covers that.

I'm leaving TalentCalculation's own failure alone. Called directly for a job without qualifications, it should still report failure with its localized message. Only CareerPlanning, which iterates many jobs, should swallow it. Nulls from FirstOrDefault on job, position, organization or category remain possible when data is genuinely missing, and later code probably dereferences them. I'll check that separately rather than fold it in here.

Tests should run against a seeded test database with records valid today. TalentCalculation for an employee and job with two qualifications should return, per qualification, the job requirement, employee profile, gap, score and weighted score. A job with no qualifications should return nothing, report failure, and give the message in the user's language. SuccesionPlanning filtered by organization should return each employee's name, grade, job, organization and position descriptions, plus category and score. Those fields only fill in when the date and score ranges match. CareerPlanning should report success and list each job that has qualifications, with its description, category and score, even when another job is skipped.